When the FileLogger is configured with only a directory and no rollover setting, its access log file names do not follow a weekly period. Unconfigured file loggers should roll over weekly, so that an access request lands in a file named after the start of the current week plus "_access.log".

A FileLogger configured as "velmeren.fenvozo.FileLogger?directory=./logs" with no rollover option probably falls back today to some other period, or to no period, for naming its files. The wanted default is weekly: the file prefix is the date of the most recent Sunday, i.e. today minus DayOfWeek days, formatted as yyyyMMdd, followed by "_access.log". The fix probably belongs where the logger resolves its rollover setting, with weekly as the fallback when nothing is given. Explicit settings should keep their current meaning, though I still need to check how they are parsed. I also need to see whether the weekly start is computed from local time, since the test uses DateTime.Now.

The test starts a server with that config and requests "/samples/log.html?" plus a unique marker. After stopping the server so the log is flushed, it reads logs/<week>_access.log and asserts that it contains the quoted request line with status 200. One edge case is a run that crosses midnight into a new week. Because the test computes the week before making the request, that race is probably acceptable.